The input tray handler still uses the old end-of-range marker of the tray option enum, which is being renamed. The tray lookup and the range check need the new marker so the code builds again. Both must still cover every tray from Auto up to the last real one.

Right now the parse path starts at InputTrayAuto. It walks the enum up to, but not including, InputTrayMax, and compares the option string against KMInputTraySchema.INPUT_TRAY_OPTIONS at each index. If nothing matches, the data keeps its earlier tray. The set path acts only when the tray is at or above InputTrayAuto and below InputTrayMax. In that case it deletes the existing feature and writes it again. The sentinel is being renamed in the schema to EInputTrayOptionMax, so both comparisons have to point at the new name. I could keep InputTrayMax as an alias, but that leaves two sentinels for the same bound, and later edits could drift between them. Using one name is cleaner.

Neither bound changes: both stay exclusive upper limits. The loop indexes INPUT_TRAY_OPTIONS by the enum value, so the renamed sentinel must still sit right after the last real tray. I should confirm that the array length still matches it. I also need to search the other handlers for any remaining use of InputTrayMax. A test should check three things. Each known option string maps to its tray. An unknown string leaves the previous tray unchanged. A tray value equal to the sentinel is ignored by the set path, so the existing feature is left as it was.